The text-block wrapper in the Bentley.MicroStation.Text namespace calls its native helpers on Module1 through short, unclear names (brf, brg, ceo, ceh). Nobody reading a caller can tell which one returns the caret at the start of the block, which returns the caret at the end, or which way the two "move caret" calls copy position. That makes the many near-identical start/end blocks hard to review and easy to get wrong. The helpers should have names that say what they do, with every call site updated and behaviour left exactly as it is.

Right now every method that takes optional start and end caret arguments follows the same pattern. When the caller passes no caret, the method builds a temporary buffer and fills it from Module1.brf or Module1.brg with m_textBlock, inside a try/finally that tracks a constructed flag. When the caller passes a caret, the method uses its m_pPointer. Two other methods end by calling Module1.ceo or Module1.ceh with m_textBlock and a pointer. The logic is fine. What I can't do is read it. Judging by how the results are used, brf fills the slot for a start position and brg fills the slot for an end position, but the names themselves say nothing.

So I'll rename the four helpers to describe their effect. brf becomes textBlock_getBeginningCaret, brg becomes textBlock_getEndCaret, ceo becomes textBlock_moveCaretToDirtyCaret, and ceh becomes textBlock_moveDirtyCaretToCaret. The textBlock_ prefix keeps them grouped as operations on m_textBlock. The verb says which caret is read or moved. Argument order and types stay as they are, so every call site is a one-for-one name substitution with no change to control flow.

I considered a different fix: collapse the repeated try/finally blocks into one small helper that returns a default start or end caret. That would cut a lot of duplication. It would also change the shape of every method in one go, which makes it much harder to confirm that nothing changed. I'd rather do the rename alone, so any reviewer can check each line as a pure name swap, and leave any restructuring for later.

A few call sites need care because the mapping isn't simply start-to-brf and end-to-brg. Around line 845, ptrStopOffset is filled from brf and ptrStartOffset from brg. That pairing looks reversed compared with its own names. I'll carry the mapping through mechanically, so brf becomes the beginning caret and brg the end caret. I'll flag that method as something to look at on its own rather than silently "fixing" it inside a rename. Similarly, the single-pointer methods use brf in one place (line 763) and brg in several others. Again I'll map each call to the name matching its current helper, not to what the variable name suggests. The two buffer-to-caret methods near the end of the file get the same treatment.

Renaming the call sites here isn't enough on its own. The declarations on Module1 have to change to the new names too. So do any other callers of brf, brg, ceo or ceh elsewhere in the project, or the build breaks. I still need to search for every remaining use of the old names. I'll also confirm that the native entry points behind these declarations bind by something other than the managed method name. If they bind by name, the binding attribute has to keep pointing at the real export.

For tests, the main guarantee is that the project compiles with no reference to the old names left. Beyond that, I want existing behaviour pinned down. Calling a range method with null carets should still cover the whole block from its first to its last position. The two dirty-caret methods should still move position in the same direction as before. The start/stop offset method should give the same results as it does today, so the oddity I noticed is recorded, not changed.